The POS client no longer builds against the current takeaway enum definitions, whose member names for the Candao platform and the new-order push type have changed. Candao pushes must still set the tip flag, and brand-new Meituan orders via Candao must still show the notice.

In the takeaway push handler, the code takes the first element of Param.Data. When its takeawayType is the Candao value, it sets LocalDALCacheData.Instance.Takeaway.CandaoAllTip to true. When the takeawaPushOrderType is the new-order value, it also calls SysUIAssistor.ShowNoticeMsg with the "你有新的餐道美团外卖订单" text. The references use TakeawayType.candao and TakeawaPushOrderType.pushNewOrder. The enums are probably defined in a referenced assembly where those members are now Candao and AddOrder, so this block fails to compile.

The fix is to point the two comparisons at the current member names and keep the logic as it is. Adding aliases to the enums would just keep two names for one value. I still need to confirm that AddOrder really means "new order pushed" and not something broader. If it were broader, the notice would fire for more than brand-new orders. A test should feed a Candao element with AddOrder and check that both the flag and the notice happen. A Candao element with any other push type should set only the flag.